The training report card does not work as a whole in the message view. It should appear over the training report of an open training mail and keep up with FM's data without being rebuilt on every read. It should vanish when another mail is opened. Pressing a field on the card should open FM's own list, or FM's training page for the player if the list will not open, and a choice made there should show on the card straight away. Hovering the player's name should bring up FM's usual player popup. Nothing from one mail should carry over into the next.

Today `Frame` only does placement and selection work once `_card` exists and sits on a panel, and its comment says so. Nothing in this file lays the card onto the training tile, so that guard probably never lets the per-frame work run. The steps around it also need filling in: picking which copy level works, running a pressed field, noticing a changed selection, and the name popup. `RemoveAll` clears `_preview`, `_probes` and `_fmName`. It does not reset the preview's preload pointer, its failed flag, its hover timer, or a pending press or watched selection, so those could leak into the next message.

I'll have `Frame` call an `Attach` step first, throttled to at most once per 0.5 s through `_nextRead`. It takes `MessagePaper.Root`, requires `IsTrainingMail`, and picks the first tile that passes `Is`. With no such tile it calls `RemoveAll` if a card exists. If the tile's pointer differs, or the card has left its panel, it starts from scratch with a full-size absolute card. FM's name is searched again only while it is missing or detached. `Build` runs only when `Data.Key()` changes, which keeps a steady mail cheap. I'm keeping the read on a timer rather than redoing it every frame because the tree walks are costly and FM's binding fills in late anyway. The tile lookup goes into an internal `Tiles()` helper because the team-of-the-week pass wants the same list of si-tile elements.

For the copy levels, `Race` keeps the first attached candidate host that shows FM's words. After 6 s without a winner it falls back to the first candidate. The losers are removed and the winner is stored in `Hosts`, and the choice is logged. A pressed field is handled by `Pending`. It opens FM's dropdown copy and checks 0.4 s later. If the list did not open, it clicks the copy at most twice, then falls back to `OpenTraining`. When there is no dropdown at all, it goes straight to the training page. Once the list opens, `WatchSelection` takes over. It keeps refreshing its timer while the list stays open. After the list closes it watches FM's shown value for 3 s, and on a change it clears `_key` and `_nextRead` so the next frame rebuilds right away instead of waiting half a second.

The name popup reuses FM's hover detector. It puts a nearly invisible `BindingRemapper` box, bound to the name link's value, beside FM's name and parks it at -5000. While the mouse is over the card's name, the box is moved over that name in its parent's units. The card elements from the name up to `_card` are set to ignore picking, and they are restored 0.3 s after the mouse leaves. If the link yields no value, I set `_previewFailed` and log once rather than retrying every frame. That is why `RemoveAll` must reset it together with `_previewPreloaded`, `_previewOverSince`, `_pendKey` and `_selKey`.

There is also a fallback, `TableRows`, for when FM's grouping gives too little. It reads rows by their known element names, takes the first lettered text as the name and the last text with a digit as the value, and groups rows by the nearest ancestor that is not a mere layout box. The first row's tree is logged once to help with later layouts.

Tests should pin down the following. The card attaches only on a training mail and is removed when the tile disappears. The same data key does not rebuild the card. A press with no dropdown opens the training page. Two failed clicks also fall back to the training page. A changed selection forces an immediate rebuild. After `RemoveAll`, a fresh message retries the preview and has no stale pending press.